The calibration task code is cluttered with casts that do nothing: camera IDs are read with an extra cast to object before the conversion to CameraPO, and ruler axis positions are cast to double before building points. This noise makes the calibration logic harder to read and review. The wanted outcome is cleaner code in these calibration tasks with exactly the same runtime behaviour.

In this calibration task the camera ID is read by casting wrapper.Camera.ConnectId to object and then applying "as CameraPO". When the fifth ruler point pair is used, the code builds a Point from uiData1 and uiData2 AxisPosX5/AxisPosY5 values with explicit double casts. The object cast adds nothing if ConnectId is already typed as object or as something CameraPO relates to, which is probably the case. The double casts are redundant if those Value properties are already double or convert to it implicitly. I still need to check both types: if ConnectId's type cannot be converted to CameraPO, or if the axis values are decimal, dropping the cast will fail to compile. The same object-cast pattern appears in the sibling calibration tasks that read the camera ID, so I'll tidy those in the same pass to keep the tasks consistent.

The change is purely syntactic. The conversion stays an "as", so a ConnectId that is not a CameraPO still yields null before .ID is read, just as it does now. The conditions that decide when a point pair is used, the calls to Get_real_by_ruler and clearCameraRelationMatrix, and their arguments stay as they are. A build is the main check. After that, a calibration run with the fifth ruler position filled in should give the same points and the same saved matrix as before.